The form helpers on FormBase carry opaque names like msq, msu and mtq. Call sites such as RoutePanel's redraw after inserting the aircraft waypoint are hard to read and review. The helpers should get descriptive names, with no change in behavior.

In this file, RoutePanel.Instance.msq() runs in two places. The first is after the aircraft's current location is inserted as a route point. The second is on the path that does not close the panel. Both calls come right before the content canvas and panel get the StringTable.Lookup(137888) text. From how msq is used across the forms, it probably just refreshes the form's display, so I'm naming it Refresh. Alongside it, msu becomes CloseForms, since it takes an array of forms and closes them, and mtq becomes ActivateForm.

This is a pure rename, so every caller of these FormBase members has to move in the same pass, or the build breaks. That includes the forms and panels outside this file. One thing I still need to check: on a Windows Forms control, a member called Refresh may already exist from the base class. FormBase needs a look to confirm whether the new name hides or overrides an existing method and whether any caller silently binds to a different overload. The only useful test is that everything compiles and that the redraw after inserting a waypoint looks the same as before.